In hunter mode, nothing checks that the monsters spawned into a hosted match actually run their species' AI controller, or that a provoked dinosaur can hurt the player. A regression could leave hunter games with inert or harmless monsters. A test should catch that.

The only change is a new test, so the production code stays as it is. I want coverage for the hunter game mode: set Constants.GAMEMODE to ModType.hunter the same way HunterFromMain probably does, host a deathmatch, and let the engine run for a while so monsters spawn. Each CharConnector flagged isMonster should have an AnimCtrl whose type is one of the species controllers: Rex, Raptor, Triceratops, Deer, Guard or Bear. A generic controller would mean the species wiring is broken.

Checking the type alone is not enough, because the monsters also need to fight back. I pick a Raptor, provoke it through Deffend with the player's view ID, and move it onto the shooter's position. I step the engine once, record the character's health, and call Attack directly. Attack probably stands for the animation event, so the test does not need to wait for timing. The assertion is simply that health drops. This relies on at least one Raptor spawning, and First() will throw if none does. The existing helpers HostDeathmatch and Helpers.NetViewID are enough, so nothing else needs to change.